When several modems are configured at once, the configuration messages are shared between all of the per-modem threads. Each thread fills in its own modem-specific fields, so one modem can end up with another modem's values. Also, Apply with device configuration enabled but no device mode chosen should be refused with a prompt, not sent on.

Today button_Apply_Click calls SetParameters and then starts one thread per modem. Every thread works from the same lc (Load_Configuration) and lpmc (Load_PRIME_MAC_Configuration) instances. Per-modem fields are filled in later in the thread routine, so the threads race on one object, and a modem can be sent values written by a different thread. The fix is that each thread replaces its reference with a fresh instance at the top, before the try. The fresh instance copies only the shared settings: DeviceMode, AppyReply and AutoMode for lc, and Default_ARQ, Default_PAC and Default_Security_Profile for lpmc. Locking would serialise the modems instead, which defeats the point of running them in parallel.

I need to check that lc and lpmc are locals or parameters of the thread routine and not fields. Reassigning a shared field would not isolate anything. Null stays null, because the config step is optional. Separately, Apply with checkBox_Device checked but comboBox_DeviceMode.SelectedIndex below zero now shows "Select a device mode." and returns before SetParameters. A test should run two modems and assert that each one's messages keep its own per-modem fields.